When several decals are combined into one mesh, the combined mesh only gets normals, tangents, colors or UVs if the last visible decal in the list has them. An earlier decal's channels are lost, and the combine step can then report "Decal requires ..." errors or skip data. If a decal has no array for a channel at all, the copy code fails instead of reporting the problem. The combined mesh should include a vertex channel whenever any visible decal supplies it. A decal that lacks a channel should be reported cleanly, not cause a crash.

The gather loop walks `m_decals`. For each decal that passes the visibility check it adds its vertex and index counts to `m_vertexCount` and `m_triangleCount`. It then sets `m_hasNormals`, `m_hasTangents`, `m_hasAlpha` and `m_hasUV0` by plain assignment from that one decal's arrays. So each visible decal overwrites the result of the one before, and the flags end up describing only the last visible decal. Later, the `normals`, `tangents`, `colors` and `uv0` arrays are non-null only when the matching flag is set, which is probably decided from those flags in code between the two loops. That means a mesh where most decals have colors but the last one doesn't gets no colors at all. There is a second problem: the reset line before the loop clears normals, alpha and UV0 but not `m_hasTangents`. With accumulation, a stale true tangent flag from the previous frame would stick, so it has to be cleared along with the others.

The fix is to OR each decal's result into the flags, so a channel is present if any visible decal has it. I could instead require every decal to have a channel, using AND. That would silently drop data other decals supply, and it doesn't match the existing "Decal requires normals" error path, which plainly expects some decals to lack a channel while the mesh still carries it.

Once a channel is present because of some other decal, the copy loop will meet decals that don't have it. Today the copy code calls `GetNormals().Length` and the others directly, which throws if the getter returns null. The gather loop already guards against null, so the copy checks should do the same: check for null before `Length` in all four places. A missing channel then goes to `Globals.ReportError` instead of throwing. The slots for such a decal keep whatever default values the array holds. That is acceptable here, but I should note it, because the error report is the signal that something is off.

A test should combine two visible decals where only the first has colors or UVs, and check that the resulting mesh has that channel with the first decal's data at the right offset. It should also check that a decal whose getter returns null produces a reported error and no exception. Finally, it should check that flags don't carry over from one frame to the next, including tangents.